Each chat test file reaches Form1's chat tables through the same private helper. ChatTests and ToolTests each define it, and it casts the result of a reflective lookup of "qaDataSet" on the form. StartTests does the same cast inline. That is three copies of one lookup. If the field name or type changes, each one has to be found and fixed separately, and new test files will likely copy it yet again. The test harness's App object should offer one obvious way to get at her data set, so tests read cleanly and the lookup lives in a single place.

Today the tests reach Form1's data through reflection. App.Get(app.fr, "qaDataSet") returns an object, and the caller casts it to qaDataSet. ChatTests wraps this in a private static Data(App) method, ToolTests has an identical copy, and StartTests writes the cast out inline to check that table1 has rows after startup. Every test that touches table1, table2, IQ, joke or poems goes through one of these. The behaviour is fine. The problem is that this is the only way into the chat tables, and each file has reinvented it.

The need comes from how the harness is shaped. App already hides the awkward parts of driving the form: Get, Set, Call, Click, Chat, Said. Data access is the odd one out, so the lookup spread into the test classes. A read-only Data property on App fits best. It sits next to the other helpers, it reads naturally as app.Data.table1, and it carries the cast and the field name "qaDataSet" in one spot.

I considered keeping a static helper and moving it into a shared base class or utility. But the tests are not built around inheritance, and a static Data(app) still reads worse than a member of the object they already hold. I also thought about caching the data set in App at Start. Fetching it fresh on each access keeps the property a thin view over whatever Form1 currently holds, so it cannot go stale if the form ever replaces the data set. Reflection on every call is cheap enough for tests.

Nothing about behaviour should shift. Several tests mutate the tables in place: removing rows from table2 or IQ, adding an old answer to table1, overwriting atxt on a row. Those edits have to land on the form's own instance, not a copy. The property returns the same object the form holds, exactly as the helper did, so the mutations still reach Form1. The getter assumes fr is set. That matches the old helper, which dereferenced app.fr too, and every caller only uses it after new App().Start().

Besides adding the property, I'll delete both private Data helpers and switch every call site in ChatTests and ToolTests, plus the inline cast in StartTests, to app.Data. No new test is needed, because the existing ones exercise it heavily. The StartTests assertion that table1 is non-empty after startup already pins down that the property resolves to the real, loaded data set. If the field were renamed, that test and every chat test would fail together, which is what we want.